The app host startup class is hard to read because of misspelled and vague names. There is a constant called BUFFE_SIZE, a private method called WriteHttPortShareMemory, and locals named get_assembly, mvcc and assmbly. There is also an unused appname variable and a log call that wraps an interpolated string in a pointless string.Format. I want these cleaned up so the code reads correctly and nothing is left unused. Behaviour must stay exactly the same: the same port is written to shared memory, the same resources are loaded, and the same log output is produced.

The host class builds its configuration from the entry assembly's embedded JSON resources. It registers every loaded assembly as an MVC application part, starts the host, writes the listener port into a named memory-mapped file of BUFFER size 4, and logs the local URL. None of that is broken. The trouble is the names. BUFFE_SIZE and WriteHttPortShareMemory are typos. get_assembly reads like a method, and mvcc and assmbly are cryptic or misspelled. appname is assigned from configure.AppId and then never read. logger.Debug receives string.Format wrapped around an already-interpolated string. That is harmless only because the URL contains no braces, and it is still noise.

I'll only rename and simplify, and keep the logic as it is. The constant becomes BUFFER_SIZE. The method becomes WriteHttpPortShareMemory, with its single call site after host.Start() updated to match. The locals become entry_assembly, mvc_builder and assembly. I'll drop the appname line. I'm not touching GetHttpPortShareMemory or GetHttpPortReadyEventName, even though the event name string "CALABASH.ECAH.HTT_PORT_READY" also looks misspelled. Those methods are protected virtual, so subclasses may override them. The strings are also names other processes open to find the port. Changing either one would break the contract between processes, so a rename there does not belong in a tidy-up.

Edge cases are few. The interpolated string already produces the final text, so dropping string.Format gives the same log message. The foreach variable assembly does not shadow anything in that lambda, but I should compile to confirm there is no clash with a using alias or another local. The same kind of cleanup is going on in neighbouring files: the dependency initializer's parameter, loop variable and lifetime field, the toast's TimeOut property field, and an unused folder local in the logging setup. This class should match their naming.

No behaviour changes, so a test only needs to show the outward contract holds. After the host starts, opening the shared memory name from GetHttpPortShareMemory should yield the listener port as a little-endian Int32 in the four-byte block. The debug log should still contain the localhost URL with that port. A build alone will catch any missed reference to the old method or constant names.